Two things go wrong in the mapping editor when a side is switched to preview from the View menu. First, the lines drawn between the source and target trees are left stale: when the source tree gives way to its text preview, the part of each link drawn over the target tree stays on screen. Second, the preview shows the document text as it was written, often all on one line or hard to read. The links should redraw whenever either side switches view, and the preview should show the XML indented, one element per line.

The method that toggles between tree and preview sets `trvSource.Visible` and `trvDestination.Visible` from `m_SourceStatus` and `m_DestinationStatus`, shows the matching text box, and calls `ResumeLayout()`. Nothing after that redraws the links, so a line that crossed onto the target tree keeps its old pixels even though its source end is hidden. I'll call `RefreshLinks()` at the end of that method rather than only repainting the side that changed, because one link covers both trees. `ShowPreview` puts the raw text into the box. Afterwards I'll load that text into an `XmlDocument` with `XmlResolver` set to Nothing, so loading does not reach outside, and write it back through an indented `XmlTextWriter`. A loading risk remains: a document that does not parse will now throw where before it only showed. That still needs a look.

The tests go through the host toolbar the way the main window does. They check the `StateButtonTool` and pass the click to `ed.ToolClick`. One test drops a link from `/orders/order/item` onto `/list/entry/@name`, switches on the source preview, and asserts that `trvDestination` received `Invalidated`. The other switches on the target preview and checks that the first three lines of `txtDestinationPreview` are `<list>`, the `entry` element with an empty `name`, and `<qty />`, each indented two spaces deeper than the one before.